Two build problems need fixing. When the core-is-system marker file has the same path as the core file, the build overwrites the core with dummy content. Also, an empty entry in the shared project paths setting wrongly matches every sketch directory. Both should be fixed so builds stay correct.

When library skipping is turned off, the code writes coreDummyCacheMaker to coreIsItSys_filename inside a try/catch. If core_filename and coreIsItSys_filename resolve to the same string, this write clobbers the real core file with dummy content. I want to skip the write only in that case and keep the existing catch for other failures. A plain string inequality is the minimal guard. It does not handle different spellings of the same path, such as case or separators. That probably needs a look if those names come from different sources.

Separately, vm.runtime.compiler.shared_project_paths is split on ';'. An empty setting or a trailing semicolon yields empty entries. IndexOf("") returns 0, so sketchFileDirectoryFullname.IndexOf(sharedProjectPath) == 0 is true for any sketch, and an empty path gets mapped. Skipping null or empty entries fixes that. A test should check that an empty or trailing-semicolon setting maps nothing, and that the core file survives when both filenames are equal.